In the backend config code, several methods read or compute a value into a local variable and return it on the very next line. This adds noise without aiding clarity. The wanted result is that these methods return their values directly, with behaviour, locking, logging and error handling unchanged. This is part of a wider readability cleanup across the codebase.

Three methods in this class follow the same pattern. The user-specific config read deserializes the file content into a `BackendConfig` local and then returns it. `GetDefaultBackendConfig` reads the file into `configContent` and returns it. The save path stores the result of `SaveBackendConfigToFile(config)` in a bool and returns it. None of these locals is used again, logged or inspected. Returning the expression directly makes the intent clearer. It also keeps both read returns inside the `lock (_configLock)` block and inside the existing try/catch, so exceptions there are still caught and logged with the same warning or error messages. The comment about the cached `_config` not being refreshed stays where it is, and so does that behaviour.

I keep `configContent` in the user-specific path, because it feeds the deserialize call and inlining it would create a long nested expression for no gain. The same cleanup is going on in other utility files, so this class should match their style. Since no behaviour changes, a test only has to confirm that the existing config-read and save tests still pass, including the fallbacks when a file is missing.